There is no test showing that the world's small map displays union members' positions when the player picks the union option. The union's fellow members should show up on the small map at their own places, with the leader marked apart from the others. The markers should stay hidden until the union choice is clicked, and the map should close cleanly afterwards. Without this check, a regression in the members' markers, or in the position request sent to the server, could go unnoticed.

The union tests in this class cover the union main UI and leave the city afterwards, as the back-button test ending with City.Leave does. None of them walk into the world and open the small map. I want one that enters the city with a union set up through Social.Union and Social.EnterCityWith, giving the role a UnionInfo with Unionid 301. It then scripts the server's answer to CUnionMemberPos with a leader at "120_130" and members at "120_130" and "100_100", so a neighbour leads from (120,130) and the player's city sits at (100,100).

The test opens UI_WorldMapInfo through World.Open with MapBtn.SmallMap. It waits until Social.Made finds a marker named "100_100" under the wmap viewport, then checks that a CUnionMemberPos request was really sent. The member marker should start hidden. Clicking "root/posbox/Img2" should make both the member and leader markers active, and their anchoredPositions should differ, which proves the places are mapped and not stacked on one spot. The test then closes the map through "root/blackBtn" and waits until it is gone.

Because the server script is shared state, I clear it with Play.Server.Script(..., null) in a finally block. World.Leave and City.Leave with the requests this path makes also go there, so a failure does not leak into later tests. Whether "Img2" is truly the union choice still needs a check against the prefab.